The ComInterop wrapper classes are full of small clutter. Locals are assigned only to be returned or passed straight on. Some names are unclear, such as a permission object called `pValidator`. There are also redundant casts, unused exception variables and a no-op `GetEnumerator()` call. I want this tidied across the wrappers, with behaviour left exactly as it is, so the interop layer is easier to read and maintain.

In this selection wrapper, `Clone`, `GetRecordAtRecId` and the `Folder` getter each store the underlying Compass object in a local (`s`, `r`, `folder`) and then hand it straight to `_application.Types.GetSelection`, `GetRecord` or `GetFolder`. Nothing else reads those locals, so I can pass the call result directly. The evaluation order stays the same: `Selection` is read once, and the lazy `_folder` caching keeps its null check. In `DoUpdate` the `TraceStackPermission` is named `pValidator`, which suggests validation when it is really an asserted permission. I'll rename it to `permission`. The `Assert()` call and the revert in `finally` stay as they are.

The same inlining applies in the folder and record wrappers: `CreateBuffer`, `CreateSelection`, `Duplicate` and the record wrapper's `Folder` getter. In the helper class I want to drop the dead `newEntry = false` initialisations, the discarded `GetEnumerator()` call, the unused `exception.Message` local, and the `(CompassUser)` casts. I also want to drop the `(IWebMenu)` cast on `GetMenu`. Before dropping those two casts I still need to confirm that `user.User` already has the type `SubstituteComplete` expects and that `GetMenu` returns `IWebMenu`. Otherwise overload resolution could change, and the menu comment says the cast affects which overload is chosen. No behaviour should change, so the existing tests should pass unchanged. Clone, record lookup, folder caching and DoUpdate tracing are the paths worth re-running.